The hook code that drives parasite-controlled centipedes is hard to read and maintain. Many locals have meaningless names such as num, num2, num3, vector2, flag, flag3, flag4, list and bodyChunk2/bodyChunk3, and several updates are written longhand through throwaway locals. That makes the grasp physics, direction-change logic and NPC transport handling hard to follow or safely tweak. I want these sections to read clearly, with names that say what each value means and ordinary compound assignments. Behaviour in game must stay exactly the same: this is a readability cleanup only, not a gameplay change.

The file hooks several centipede behaviours for parasite-controlled hosts. One part checks the Expedition pursuer burden. One keeps grasped objects attached at each end of the body and lets the free end wrap around and charge a shock. Others handle wing startup and flight out of the room edges, direction changes along a path, and shortcut entry when safari-controlled. The logic works, but the locals carry names that say nothing. In the grasp code, num is the distance between the grasping chunk and the grabbed chunk, vector2 is the direction of the pull, num2 is a fixed 0.95 damping factor and num3 is the grabbed mass's share of the combined mass. The comments beside that code already have to explain num3 by name, which shows how little the names carry on their own.

My plan is to rename in place rather than restructure. I'll use dist, pullDir, damping and massRatio. The free end becomes otherEnd and the chunk it wraps onto becomes wrapChunk. The loop variable over burden trackers becomes tracker. In the direction-change code, flag becomes inOpenSpace, because it is true when either end has terrain proximity above 1. In the shortcut code, list becomes otherTransports and flag3 becomes enteringTransport. In the fly lookahead, flag4 becomes flyTileAhead. The comment that names num3 has to be updated to say massRatio so it stays accurate.

I could pull the repeated mass-split correction into a helper, since the same four-line pattern appears twice. I'm not doing that here. The second block reuses the same variables, including dist from the first end, and the goal is a change that is easy to check as behaviour-neutral. A helper would force decisions about which distance each call should receive. That belongs in a separate, deliberate change. Using dist from the first end in the wrap block is worth its own look later.

A few mechanical simplifications come along. The loops that add 3 to each chunk's y velocity, or add or subtract 2 on x when off the room's edge, go through a local BodyChunk copy. BodyChunk is a class, so that local is just a reference, and writing self.bodyChunks[i].vel.y += 3f directly changes the same field. Likewise moveToPos.y = moveToPos.y + ... becomes +=, since moveToPos is a field on self. The explicit float cast on flyModeCounter in the InverseLerp call can go. It is probably an integer counter, so the argument converts implicitly to the same value, and the cast adds nothing.

The edge cases are all about keeping things identical. Inside the grasp branch, dist is still computed once per grasp and reused in the wrap block. pullDir, rad, damping and massRatio are still reassigned in the wrap block exactly as before. The ternaries choosing chunk indices and the changeDirCounter thresholds keep their structure, with only the boolean's name changing. The early return after shuffling other transports is unchanged. No other file should need edits, because every renamed identifier is a local. I still need to check that no nested scope already uses dist, damping or the other new names, and that the project builds.

To test, I want to pin down behaviour rather than names. A grasp should release when the gap exceeds 50 plus the grabbed chunk's radius. The position and velocity correction should split by mass, so a grabbed mass of 1 against a body mass of 3 moves the centipede end by a quarter share. shockCharge should rise by 1 / Lerp(100, 5, size) per tick of contact. Direction flips should respect the same counter thresholds for Centiwing and non-Centiwing hosts, in open space and near terrain. A safari-controlled host entering an NPC transport should pick another transport when one exists and otherwise use the connection's destination.